The placeholder course in the sections scene is too short and too flat to exercise several behaviours. It has only two game sections, so a finished run cannot be told apart from an early stop by sections passed, and the coin refund for unused powerups cannot be checked against a full run. The End section is so short that the outro's music does not get time to fade before the outro song starts. No lane has raised ground, so landing on higher ground, falling off it, and hitting it as an obstacle are never tested. The course should cover all of these.

Today `BuildSections` lays out two City sections (Street1, Street2), one End section in the Exit group, and two rest sections, with `WantedSectionCount` at 3. Every section comes from the `Section` helper, which hard-codes the scene-wide `SectionLength`. That constant sets the ground box size and centre, the four lane boundary boxes, where `SectionEnd` sits, and the `TrackSection.SectionLength` it records. The End section's barrier trigger, barrier door, outro camera trigger, EndJump parent and OutroCam also use `SectionLength` directly. So every section is the same length, and the End's features are tied to that constant.

I need three things. The first is a third game section, so a full run clearly passes more than two sections. The second is a longer End, so the music has time to fade out before the outro song starts; I'm making it 160. The third is a raised piece of ground somewhere the player can reach after getting past Street2's obstacle.

For length, I'll give `Section` an optional `length` parameter that defaults to `SectionLength`. Then every existing call stays as it is, and only the End passes 160. Inside the helper, the ground, the lanes, `SectionEnd` and `section.SectionLength` all use `length`. I could instead stretch the End's transform afterwards, or add a separate End builder. Stretching would also stretch the triggers. A separate builder would copy the lane naming that PathFinder depends on. The End's barrier, door, outro trigger, jump parent and outro camera will read `end.SectionLength` instead of the constant, so they stay at the actual far end. If they kept the constant, the barrier would sit 100 units before the new end.

The new section, Street3, goes in the City group with a unique id (9) and waits at x -100, z 1200 like the others. I need to check the waiting positions don't overlap. The End now reaches from 400 to 560, which is still short of Rest1 at 600. Street1 ends at 1060, before 1200. With `WantedSectionCount` at 4, there are three game sections plus the End. The raised stretch is a child of Street3 on `GroundLayer`. It is a half-unit-high box centred on the left lane (x at -LaneWidth), covering z 20 to 50. Since it is ground and not an obstacle object, a grounded vehicle should hit its front face, a jump should land on top, and its far end becomes a step down. I think that follows from how ground and obstacle collisions already work, but the test needs to confirm it.

The course now runs Street1, Rest, Street2, Rest, Street3, Rest, End. Many other tests depend on timing along the course, so they need updates. The layout test should expect Street3 at 4 × `SectionLength`, the End at 6 ×, and `TotalTrackLength` at 7 × (the End does not count there). Full-ride waits in the start and economy tests grow longer. The menu test's "1000m TO GO" check now has to dodge the obstacle first. The comment on the gameplay test class should describe the new course.

The key new test is the raised stretch. After moving left and jumping, the PathFinder should sit at y 0.5 in the Normal state. Shortly after, it should be back at y 0 with the vehicle animation in a jump, still well above the ground, and the game still running. A second run that rides into the stretch on the ground should end on an obstacle. The economy test should also show that a run to the end, with a powerup bought, gets no refund.